Without a licence, the program still treats the simulated pattern source and display (device 61) as licensed, not only the simulated meter. Evaluation should allow just the simulated meter, and the test suite must keep driving the simulated source and display as before.

Today the application context passes `SimulatedDeviceID` and the "SIMULATED_SOURCE" and "SIMULATED_DISPLAY" keys into `LicensePermissions.Evaluation`. The constant lives on `CalAppContext`, and several test fixtures use it to pick the simulated source and display out of `DeviceDrivers`. The AutoCal setup here does this for both the source and the display. Once evaluation is narrowed to `LicensePermissions.Evaluation((int)MeterProductID.Simulated)`, the production context no longer needs ID 61. So I move the constant onto the test context instead of leaving a dead public value on the app. Every test lookup, including both in this setup, then reads it from `TestAppContext`.

This setup builds the source and display straight through `AddSource` and `AddDisplay` and never asks which sources are licensed. It probably needs no licence grant, though `AddSource`'s behaviour still needs a look. The settings test that lists only licensed sources does depend on licensing, so it has to opt in explicitly through the test context. The licensing test should then check that evaluation has empty source and display maps and still only the simulated meter.